When the grid's length and width differ, the current cubes are placed off-centre, so the shape is skewed along one axis. Each axis should be centred by its own dimension. The grid should then sit centred whatever its proportions, and it should line up with the target shape drawn by the target script.

In CurrentScript the inner loops run jj over length and kk over width. kk gives the x position and jj gives z. The cube is currently placed at kk - length/2 on x and jj - width/2 on z, so each offset is subtracted from the wrong axis. With equal length and width this goes unnoticed. With unequal ones, say width 3 and length 5, the x offsets run -2..0 instead of -1..1, and z is off by the same kind of amount. The fix is to subtract width/2 from kk and length/2 from jj. Integer division stays, so width 3 gives offsets -1..1. The comment needs the same correction.

TargetScript has the identical swap (k - length/2, j - width/2). It has to be fixed in the same way, or the current cubes and target cubes will stop overlapping when the dimensions differ. The cube names and index order are unchanged, so lookup by name still works. A test should build a non-square grid, for example width 3 and length 5, and check the x range -1..1 and z range -2..2. It should also check that each current cube shares its position with the target cube of the same index.